After a declined re-program, typing something other than exactly "YES" or failing to find the file, RovRtool stops showing live detections from the receiver. After a successful re-program, the status bar may not read "Connected". Closing the program should just close the port and end normally. These should all work correctly.

In the re-program handler, SemaPhore is set True before the "YES" prompt. Any early Return leaves it set: the case-sensitive refusal, or the file-read Catch that shows the message. Probably the serial receive path checks SemaPhore and skips parsing, so the live display stays frozen until something clears it. I will set SemaPhore only after the hex file has been read, just before commands go to RovR. That way nothing on the refusal or missing-file paths touches it. I won't add a reset on each early exit, since one later assignment covers every path. On success RovRstatus becomes "Connected" and ResetAndRefresh runs, but ToolStripStatusRovR.Text isn't set here, so I assign it as well.

The handler that closes serialPort also calls Application.Exit(). That call is probably redundant for a normal shutdown, and it can get in the way of the program ending on its own, so I will take it out. The handler should only close the port. Tests should check three things. A lowercase "yes" sends nothing and later detections such as ID values still appear. A full hex load still reports "Connected". Exiting through File > Exit ends the UI thread cleanly.